Constructing a cWindow today only sets up its fields and runs PreInit and PostInit. No Win32 window is ever created, so hWnd stays empty and no messages reach the object's Dispatch. A window should get a real handle when it is constructed. It should be a child of its owner (either a cWindow or a raw parent handle) and honour an optional style, origin and size. The handle must exist before PostInit runs. Separately, the menu init and menu select events can only be built from raw USUAL arguments. They should also be constructible from an existing event plus the menu it concerns.

The cWindow constructor allocates aOLESites and takes the owner from the first argument. It sets oParent when the owner is a cWindow, and sets hParentWnd from oParent.hWnd or from a pointer argument. It picks uExtra as the last argument when there is more than one, then calls PreInit and PostInit. Nothing between those two calls creates a window, and nothing gives a window procedure a way back to the managed object. I plan to call the new window-creation helper in Classmate_Gui.Functions between PreInit and PostInit, so PostInit already sees a live hWnd. The helper takes the object, a self block, the parent handle, a style from args[1] when it is numeric (otherwise 0), a cPoint from args[2] and a cDimension from args[3].

For the window procedure to find the object, I allocate a weak GCHandle and store its IntPtr in a SelfPtr block obtained with MemAlloc. The window procedure reads that block from lpCreateParams on WM_NCCREATE. A weak handle is better than a normal one because the native window must not keep the object alive. Unmanaged memory keeps the pointer stable, which an unpinned managed field would not guarantee. The gch and sSelf fields are probably declared in another part of the class, and the constructor needs the unsafe modifier. Freeing the handle and the block when the window is destroyed still needs a look. One thing to watch: with exactly two arguments, args[1] serves both as uExtra and as the style when it is numeric.

The menu events get constructors taking a cEvent and a cMenu that pass the event to the base class. I still need to confirm the base class accepts a cEvent. Tests should check that a constructed window has a nonzero hWnd before PostInit, and that the handle is parented under its owner window or under a raw parent handle. They should also check that a menu event built from an event carries the given menu.